The comment and viewpoint code in the issue-editing dialog still goes through a layer of convenience members on the native issue and comment objects, plus local helpers for translation, resource lookup and exception logging. That layer is going away across the dialogs, so this file has to talk to the native objects and the shared application helpers directly. Loading a comment's viewpoint, saving a comment with or without a viewpoint or snapshot, and the error reporting must behave as they do now. Error dialogs should keep showing the standard resource caption.

Right now `LoadCommentViewpoint` walks the issue's comments from a first offset with `TryGetOffset`. For each comment that has a viewpoint it keeps that comment and its viewpoint GUID, so the last such comment wins. `SaveComment` first checks that the create-comment operation is allowed. It then creates a comment and sets its text, and handles three cases: a fresh viewpoint when `sViewpointGuid` is empty, linking to an existing GUID with an optional snapshot overwrite when `bSnapshotReplaced` is set, and snapshot only. `SaveViewpointChanges` updates the text, then applies, creates or deletes the viewpoint based on `bViewpointChanged`, `bViewpointPresent` and `bViewpointDeleted`, and writes the snapshot. Every failure goes through a bare `LogException`, and message boxes use local `Translate` and `GetString` helpers.

None of this is wrong in itself. The need is that those wrapper members, such as `GetComment`, `HasViewpoint`, `CreateComment`, `ViewpointGuid`, `Viewpoint`, `CreateViewpoint`, `DeleteViewpoint`, `Snapshot` and `IsOperationAllowed`, plus the unqualified helpers, are being retired. The other dialogs are being moved onto the native object methods and onto `AppSettings.LogException`, `PRIVIVEX.Localization.GetText` and `ResourceLookup.ResourceLookup.GetString` in the same pass. This file has to follow or it stops building.

I considered keeping thin local shims with the old names so the bodies stay readable. I decided against it. The sibling files are calling the native members directly, for example `issue.HasAccess`, `issue.Reset` and `AppSettings.LogException`, and a private shim layer in one dialog would just reintroduce the thing being removed. So I map each use one to one, keep the structure and the comments about the GUID cases, and change only the calls.

The mapping is where I have to be careful, because the native names don't say what they do. I intend the following pairs:
- the first-comment lookup becomes `FindOldestComment`, while the loop still advances with `TryGetOffset`
- `GetComment` becomes `GetNode`, and `HasViewpoint` becomes `IsReady()`
- the viewpoint GUID is read with `GetKey` and written with `SetKey`
- setting the text becomes `SetDescription`
- creating the comment becomes `GetFirstNode`
- creating a viewpoint becomes `GetFirstChild`, and reaching the existing one becomes `GetParent`
- `DeleteViewpoint` becomes `Reset`, and `Snapshot` becomes `GetItem`
- `IsOperationAllowed` becomes `HasAccess`

Some of these still need a look in the native wrapper. I need to confirm that `GetFirstNode` really creates a new comment and doesn't return an existing one, and that `GetFirstChild` creates a viewpoint when none exists. I also need to confirm that `FindOldestComment` starts at the same position the old first-offset call did, or the "last viewpoint wins" result could change.

The edge cases are the branches that pick between an existing and a new viewpoint. When the comment already has a viewpoint, the existing one must be reused. When it doesn't, a new one is created. An empty GUID means the viewpoint was captured in this dialog. A linked GUID must not have its image overwritten unless `bSnapshotReplaced` is true. Deletion must only happen when the comment has a viewpoint and `bViewpointDeleted` is set. Logging changes only in where it is routed. The captions keep resource 16166, now qualified through `ResourceLookup`, and the texts go through `PRIVIVEX.Localization.GetText`.

Tests should cover the following:
- loading an issue with several comments, where only the last comment that has a viewpoint sets `pComm` and `sViewpointGuid`
- saving a new comment with a captured viewpoint
- saving with a linked GUID, both with and without a replaced snapshot
- saving with a snapshot and no viewpoint
- editing a comment to add, change and delete its viewpoint
- a denied create-comment permission, where nothing is written

I'd also force an exception in `WriteSnapshot` and in the viewpoint creation path. The error should reach `AppSettings.LogException`, and the snapshot-creation failure should still set `tookSnapshot` to false and show the message with the 16166 caption.